Lessons accept uploaded media files, and those files are later served from the web root. An HTML page uploaded as lesson media would be served as a page, not as a lesson attachment. Such an upload should be refused with a bad request and leave the lesson's media list empty. A test should hold this behaviour in place.

The training endpoint tests already cover creating lessons and deleting lesson media. No test says what happens when a web page is uploaded as lesson media. Because the web root would serve an .html file as a page, the upload has to be refused. I want a test that fails if that refusal ever goes away. I still need to check that the UploadMedia handler actually rejects this by file type. If it does not, the new test will show it.

I'll build the test from the existing helpers. FounderAsync gives a client, CourseAsync creates a course and SectionAsync creates a section. There is probably no lesson helper, so I post to /api/Lesson/CreateOrUpdate directly and read back the Id. Then I send a multipart form to /api/Lesson/{id}/UploadMedia. It carries a small HTML body under the "file" field, named bai-hoc.html. The test asserts BadRequest. It also asserts that GetMedia for that lesson returns an empty list, because a 400 alone does not prove nothing was stored before the refusal.